Two export and import faults need fixing. In the CSV output, a document's body text runs straight into the first field value with nothing between them. Separately, reading metadata crashes when a DocumentName lacks a lowercase ".pdf" (for example "Invoice.PDF"). Both should produce sensible output instead.

When the CSV row is written, Subject is followed by a comma but BodyText is not, so the first value from the doc.Fields loop lands in the same column as the body. That shifts every following column. I'll add the missing separator after BodyText. Whether the loop already writes its own delimiters between field values still needs a look. A test should check the column count and order for a document with at least one field.

In the metadata reader, docName.LastIndexOf(".pdf") returns -1 when there is no lowercase ".pdf", and Remove(-1) throws ArgumentOutOfRangeException. I'll keep cutting at the last ".pdf" when it is present, so existing names behave as before. Otherwise I'll fall back to Path.GetFileNameWithoutExtension, so "Invoice.PDF" gives "Invoice" and a name with no extension stays unchanged. That fallback also drops any directory part, which should be harmless here. I need to confirm System.IO is imported. Tests should cover "Invoice.pdf", "Invoice.PDF", "Invoice" and "a.pdf.bak", which becomes "a".